In the department editor, if I save a child department, then save a line on its parent, then go back to the child and save again, the line the parent passed down to the child is lost. The child's stored Field1 reverts to an old value. A child should keep the lines its parent saved, even when both are edited in the same session of the screen.

When a node in tvDepartment is selected, the screen reloads employeeDepList and DepList before it fills the detail tabs, so the grids show stored data. m_SelectedDepartment is not reloaded. Saving the parent probably writes its line into the child's stored record as well. The screen, however, still holds the child object it had in memory from before. When I select the child again and press btnSave, that stale copy is written back, and the parent's value in Field1 is overwritten. The fix belongs where the lists are already reloaded: call m_SelectedDepartment.Load() there too, and update the comment so it says the selected department is reloaded along with the lists. I prefer this to patching each child copy when the parent saves. Reloading at selection time covers any other path that changes the stored record behind the screen. I still need to check that Load() does not discard edits the user expects to keep while switching nodes.

For the test, the Department helper needs an optional parent so it can set ParentLanvatiaDepartmentID. The test creates "I20 Parent" and "I20 Child", switches to the details tab, and runs the sequence child, parent, child. Each step sets txtComment1 for the parent and txtComment4 for the child, then saves. At the end it asserts that the child's stored Field1 equals "I20 Parent line".